The startup screen has two problems. Its message listeners are never removed when the component is disabled, so handlers can still fire on a stale object. And when no tutorial is needed, the preload check that should follow the user-info branch never runs, so preloading silently fails to start.

The teardown method is named OnDisabled. Unity never calls that name; it only calls OnDisable. So none of the Messenger.RemoveListener calls for "NewsPanelLoaded", "PreSceneLoad", "SteamLoginError" and the rest ever run. Listeners added on enable pile up across enable cycles, or they outlive the object. Renaming the method to OnDisable fixes this without changing its body. I still need to check whether any other code calls OnDisabled by name.

In the start flow, one branch calls OnUserInfoLoaded when m_UserLoaded is set, but nothing else ever reaches CheckPreloads. I'm adding an else branch that calls CheckPreloads when ShouldLoadTutorial() returns false. It sits before the FinishStart coroutine starts, so the tutorial path keeps its own flow. I also need to make sure CheckPreloads can't run twice if OnUserInfoLoaded later triggers it as well.

A test should disable the object and confirm the handlers no longer fire. It should also confirm that preloads start on the no-tutorial path and do not start when the tutorial is due.